When some units can never run because their dependencies never appear, RunUnits finishes quietly. It builds a report of the leftover units and then discards it, so callers cannot tell that anything was skipped. Callers need that report, and they need a clear signal when every unit ran.

RunUnits makes repeated passes over the registered units, running each one whose dependencies have already run. It stops when a pass runs nothing. Anything still in m_names at that point is a unit whose dependencies never appeared. The method already loops over those leftovers in a StringBuilder and writes one line per unit. It then returns void, so the text is dropped, and a comment even admits that these units fail silently. The simplest fix that fits the existing code is to return that string and return null when m_names is empty. I'm not throwing instead. Some callers probably accept partial runs and would rather log or decide for themselves. A null return keeps the all-ran case cheap and easy to test for.

Changing the return type means every caller of RunUnits needs a look to decide whether to act on the report. A void-style call still compiles in C#, but ignoring the result would keep the silent failure. Tests should cover three cases. A set that fully resolves should get null. A set with a unit whose dependency is missing should get a non-null report naming that unit. Units that could run should still have run in that case.